When the program starts again inside the same process, as it does between test runs, a web answer that the previous run asked for can still arrive and be applied to the new run's game data. For example, an announcement fetched by the old run overwrites the new run's announcement. An answer should only affect the run that requested it. A late answer from an earlier run should be dropped quietly, without touching current state.

Today a web request's worker thread outlives a program restart. When its answer comes back, the response is probably queued and handled on the main loop, or applied through shared singletons such as GameDataCenter.Instance. Nothing ties it to the run that sent it, so the old answer lands in the fresh run's data. The right fix is to remember which run, or which TKWebRequest instance, issued the request. When the answer is handled, I check it still belongs to the live run and discard it if not. I could instead try to stop or join the web thread on restart. But that thread may be blocked inside the request, and killing it is unreliable, so I prefer tagging answers to their run.

Edge cases to handle: an answer that arrives before restart must still work normally, and the per-request "every" callback should still fire so callers know the answer came in. What happens to other callbacks for a stale answer still needs a look. I need to check where TKNetworkManager.Instance.WebRequest is replaced on StartProgram and where responses are dispatched. The test holds the answer until after TestGame.StartProgram, waits until ProcessResponseEvery has fired, runs a few frames, and then asserts that AnnouncementStr is not "last run".